When a worker calls Report(worker, max) to say how many progress reports make up the whole job, the progress window shows "SetMax" as its status text and steps the bar as if it were an ordinary report. It should instead take max as the number of reports that fill the bar, the way UpdateMaxCount does, and show nothing for it.

Right now Report(worker, max) calls ReportProgress(max, "SetMax") whenever WorkerReportsProgress is true. The ProgressChanged handler has no special case for that marker. So if the worker is not cancelled, it writes the UserState string into TextBlock1.Text, which puts the literal "SetMax" on screen, and then goes on to advance the bar like any other report. I plan to check for the marker in the handler, before the text is set, and return early. That way the marker neither changes the text nor moves the bar. This keeps Report's signature and its use of ReportProgress exactly as they are, so callers do not change, and it matches the role of UpdateMaxCount.

On the marker I set MaxCount to Math.Max(e.ProgressPercentage, 1), so a zero or negative max cannot produce a zero count. The check stays inside the CancellationPending guard, which means a marker that arrives after cancellation is ignored, the same as other reports. I also need to update the comment on Report to match. A test should confirm that a SetMax report changes MaxCount, leaves the text and bar as they were, and clamps 0 to 1.